Calling WithParameter<TParameter>() on the relay parameter selector currently returns a type that only offers synchronous execute methods. So a caller who wants a stateless command with a caller-supplied parameter cannot go on to an async execute method, even though the underlying selector supports both. Both should be reachable from that step.

The explicit implementation of ICoreCommandFactoryRelayParameterSelector.WithParameter<TParameter>() returns ICoreCommandFactoryRelayExecuteMethodSelector<TParameter, ICoreStatelessCommand>. The object behind it, StatelessRelayExecuteMethodSelector<TParameter>, already implements both that interface and ICoreCommandFactoryRelayExecuteAsyncMethodSelector<TParameter, ICoreStatelessCommand>. The trouble is only the declared return type: it hides the async half, and callers would have to cast to reach it. I could return the async interface instead, but that just moves the gap to the synchronous side.

So I am adding a single-argument ICoreCommandFactoryRelayExecuteMethodSelector<out TParameter>. It inherits both the sync and async selectors, fixed to ICoreStatelessCommand. The interface declaration of WithParameter and this explicit implementation will both return it, and StatelessRelayExecuteMethodSelector will list it as a base. The class already implements both parent interfaces, so it needs no new members. I keep those parent interfaces listed next to the new one. Other implementers of ICoreCommandFactoryRelayParameterSelector, if there are any, probably need the same return-type change and still need a look. A test should chain WithParameter<int>() straight into both a sync and an async execute method, with no cast, and get a stateless command each time.